The accounting connection check only confirms that the package answers for the configured bookset. It ignores the user name and password in the connection setting. A wrong login or a missing bookset therefore goes unnoticed or gets a vague error. The test should also check the credentials, and the user should get a clear message saying which of the two was refused.

The connection setting is a semicolon-separated list of key=value pairs. It gets split into a dictionary, and a LimeConnection is built from only ip, port and bookset. The user and password keys are parsed but thrown away, so TestConnection can never check them. The error table also has just a BOOKSET message, "The bookset name is not valid.", which blurs a missing bookset with a bad login. I'll pass user and password through to LimeConnection too. That probably needs a matching constructor overload, which I have to check on the LimeAPI side.

Repeating TryGetValue with an out variable for five keys gets noisy, so I'll use a small lookup lambda that returns an empty string for a missing key. A missing port still parses to 0. I'll reword the BOOKSET message to say the package does not hold the bookset, and add a USER message. A test should create a bookset with known credentials, then check that a good setting connects and that a wrong password or unknown bookset maps to the right message.